The in-memory event store names the second element of its stream key "Workflow", yet that element holds the workflow instance id, not a workflow name or type. The doc comment and the StreamKey helper both say streams are keyed by tenant and instance. The label should say what the value is, so nobody reading or extending the store mistakes the key for a per-workflow-type key. Behaviour must not change.

The store keeps streams in a ConcurrentDictionary keyed by a named tuple (string Tenant, string Workflow). StreamKey fills it from tenantId.Value and instanceId.Value, where instanceId is a WorkflowInstanceId. The owner map beside it is keyed by instance id alone, and the summary comment calls the streams "keyed per tenant" with the owner map keyed "by instance id". So the tuple element named Workflow actually carries the instance id. That is misleading, because a workflow can plainly have many instances, and someone could reasonably read the key as one stream per workflow type.

The fix is to rename the tuple element to Instance everywhere the tuple type is spelled out: the _streams field, the local key in the append path, the local in the read path, and the StreamKey return type. I want all four to agree so the name reads the same throughout, even though tuple element names don't affect identity or equality. That means the dictionary behaves exactly as before, and the cross-tenant owner checks are untouched. Nothing else in the file seems to read key.Workflow by name, but I'll still check for such a use before building. Renaming only the field would also compile, since named tuples convert implicitly, but it would leave mixed names. No new test is needed. The existing append and read tests, including the cross-tenant ones, should pass unchanged.